In the properties panel, clicking a different tab while the panel is open can collapse it instead of switching to that tab. Folding the panel can also spoil the remembered height, so it reopens at the wrong size. Tab clicks should switch tabs, a click on the open tab should collapse the panel, and reopening should restore the earlier height.

The click handler collapses the panel when `tabItem.Index == _currTabIndex && _PropsVisible`. The tab control probably selects the clicked tab, which updates `_currTabIndex`, before the click reaches this handler. So any tab I click already matches the current index, and the panel hides when it should switch. I won't keep patching `_currTabIndex`, since other code depends on it. Instead I'll keep a separate `_ClickedTabIndex` that the click path sets when it shows the panel. The collapse check compares against that field. `HideProps` resets it to -1, so after a fold the next click always opens.

There is a second problem in `tcProps_SizeChanged`. It stores `_PropsHeight` whenever `_PropsVisible` is true, and that includes the resize when the panel folds down to just the tab strip. That stores the strip's height, which `ShowProps` then opens to. I'll skip the store when `tcProps.TabPageSize.Height` is not above 0. Tests should check four things: click A then B switches, clicking B again collapses, the first click after a fold reopens, and the reopened height matches the height before the fold.